The LV calculation page's range checks are hard to read. Every bound is written with an explicit nullable cast, as in `(double?)0.5` or `(double?)500`, and that clutter hides the actual numbers. The same pattern shows up in sibling calculation pages. I'd like these comparisons to read as plain numeric bounds so a reviewer can check the accepted ranges at a glance: BSA 0.5–5, the cross-sectional areas 1–500 and the distances 1–20. Behaviour must not change. That includes how a missing value is treated in each check.

The LV page's validation compares nullable doubles such as `form.BsaValue`, `form.Epicardial`, `form.Endocardial`, `form.Apex` and `form.MitralValue` against literal bounds, and every literal is wrapped in a `(double?)` cast. C# already lifts relational operators over nullable operands. A plain `0.5` or `500` is converted to `double?` implicitly, so the casts add nothing but noise. When the left side is null, the lifted `>=` and `<=` return false whether or not the cast is present.

That null case is what I check hardest, because the comments encode two different behaviours. In the earlier method, BSA has no `== null` alternative. A null BSA fails the range test and goes down the path that sets the flag, as the comment says. In the later method, each check ORs in `== null`, so an empty field keeps its flag false. Dropping the casts leaves both behaviours exactly as they are. I'm not folding the checks into a shared helper or reshaping the conditions, because that risks merging those two null semantics. This stays a purely mechanical cleanup. Integer literals like `1`, `20` and `500` also convert implicitly to `double?`, so no `.0` suffix is needed.

The prosthetic valve page gets the same treatment. That includes its redundant `(double?)form.X != null` tests and the `dvi`/`eoaindex` switch guards, where a strict `< 0.3` must stay strict. The aortic valve page has no-op self-assignments like `form.CardiacOutput = form.CardiacOutput`, and those can go too. A test should pin the boundaries: 0.5 and 5 accepted for BSA, values just outside flagged, a null BSA flagged in the first path, and every null field unflagged in the second.